Expression analysis treats case inconsistently. A reference to `parameters` or a call such as `rownumber()` or `countrows()` is missed, so the expression is wrongly treated as not depending on parameters or on the current row. The `Code` check and the `RunningValue` check already ignore case. Case should be ignored everywhere, so analysis matches how these expressions are meant to be treated.

Right now `HasParamsRefs` compares each identifier's `Expression` to "Parameters" with `==`, so it only matches the exact casing. The comment says this is unlike the `Code` check below. `DataTimeFunctions` is built with the default comparer, so looking up a method name such as "countrows" fails too. A report author writing lowercase names therefore gets an expression classed as independent of parameters or of the data row. That is wrong for expressions that are probably written in a case-insensitive language.

I'll keep the set as a `HashSet` and pass `StringComparer.OrdinalIgnoreCase`, so any lookup against it ignores case. In `HasParamsRefs` I'll switch to `String.Equals(..., StringComparison.OrdinalIgnoreCase)` and fix the comment to match. The same set and method exist in several other tool classes, and those need the same fix and comment updates. One of them also lists "GroupIndex". Its other identifier checks stay case-sensitive, and its comment should say so. Tests should pin down that "parameters" and "PARAMETERS" are detected, that "rownumber" counts as a per-row function, and that an unrelated identifier is still not matched.